Runway centre-line lights are not placed at an even spacing. Where the lights from the primary end meet those laid back from the secondary end, near the middle of the runway, the gap between lights is wrong. The centre line should run end to end at one constant spacing, so the generated scenery looks right, and a test should guard this.

The light-laying routine runs once from the primary end and then, with bPrimary set to False and the heading turned by 180, jumps back to AGAIN to lay the secondary half. Before the jump it resets the running offset with dxL = spacing - dxL_Start. Because the second pass runs in the reversed direction, the sign is wrong. The first secondary light lands off by two spacings, so the gap across the centre is not the normal one. Making it -spacing - dxL_Start continues the sequence at the same pitch. That is a one-line fix where the error starts. Patching the placements afterwards, or adding a special case for the centre light, would be worse.

In the existing LightsTests scenario, after checking the strip types, I take the RWY_CTRLINE strip's placements. I measure the first gap with Geography.CalcDistAndHeading and assert that every later consecutive gap equals it, to one decimal place. This catches a bad gap at the centre join as well as any drift along the line.